The main MDI form no longer builds: the GPS link, the network and web listeners and talkers, the Google Earth progress form and the file watcher are each declared twice across its partial files. It should compile with one declaration each, created at startup with their event handlers attached.

Right now this partial file of frmMdi creates mGPSComm, mListener, mTalker, mListenerApi, mTalkerApi, frmShowProgressGoogleEarth and mFileWatcher as plain private fields with New. The other partial files declare the same names again as WithEvents fields, with no instance. One class cannot hold two fields with the same name, so the build fails. Even if it built, the WithEvents fields would stay Nothing, and the Handles clauses would never fire. I keep the WithEvents declarations, since the Handles routines depend on them. I add New to each of them and drop the plain copies here. Making the WithEvents fields plain fields would mean rewriting every handler with AddHandler calls.

With New on a WithEvents field, the initializer assigns through the WithEvents property, so the handlers attach when the form is built. Like mTime, these initializers run before the body of Sub New. This matters for mFileWatcher and mGPSComm: their events can fire once the object exists. I still need to check whether any handler touches controls that InitializeComponent has not created yet. frmShowProgressGoogleEarth stays WithEvents, so replacing it or setting it to Nothing still rebinds or unhooks its handlers. frmMdiDonate also becomes Partial, probably so it can be split across files too. A test should check that the form builds and that an event from GPSComm or FileWatcher reaches its handler.